When I sit down at a baccarat seat, open my own player profile and pick an emoticon from that popup, the emoticon should show over my seat. Today that path isn't reliably covered or working. Sending an emoticon from my own profile is a basic social action, and players expect it to behave like any other emoticon.

The existing tests cover chat bubbles over my seat and opening the profile while seated, but nothing checks picking an emoticon from the profile popup when that profile is mine. The popup probably treats emoticons as something sent at another player. It probably needs a look for whether it routes a click on my own profile to my seat's emoticon display. Any fix belongs in the popup and emoticon handling, which still needs a look. I'll pin the behaviour down with a test that goes through the real UI flow and doesn't call internals.

The test enters watching and sits at Seat3. It waits until GameDefine.IsPlayerMe is true and MySeat is 3. Then it clicks PlayerUI3 to open GameProfilePopup. It waits for recordInRoom to read "+0" so the popup is known to be filled with my data before I act. Next it sends OnClickEmoticon Happy and asserts that MyUI.Emoticons at the Happy index becomes active. Each wait has a timeout, and the seating and emoticon failure messages include Errors() so a failure is easy to diagnose.